Several methods in EducationData use local variable names that are meaningless or misleading, which makes the code hard to read and easy to misunderstand. In getCheapestFood the result is called `type`. The resource multiplier setup uses `data1`, `data2`, `data5` and `data6`. The add-experience path keeps the updated level and experience in `inputLevel` and `prevExp`, although those names suggest old values. Please rename these locals so each name says what it holds. Nothing else about behaviour should change. This is part of a wider readability cleanup that also touches other chef and food code.

getCheapestFood walks ids up to `currentMaxId`, looks at each entry's `uiData.price`, and keeps the lowest one. The winning id is stored in a local called `type`, which starts at -1 and is returned. The name is confusing because it is really a food id. The code nearby also deals with objects that have a real `type` field, such as ResourceMultipleData, so a reader could easily mix the two up. I'll rename it to `cheapestId`. The starting value stays -1, the check stays strictly `uiData.price < minCost`, and the return is unchanged. If nothing qualifies, callers still get -1, and if two foods tie on price, the earlier one still wins.

The multiplier setup creates four ResourceMultipleData objects named `data1`, `data2`, `data5` and `data6`. The gaps in the numbering suggest entries 3 and 4 once existed. Anyone reading it now wonders whether something is missing. Each object already sets its own `module` string ("speedup", "gourmet", "autoAttack", "produce"). I'll name the locals after those: `speedupData`, `gourmetData`, `autoAttackData`, `produceData`. I considered pulling out a small factory helper to remove the repeated field assignments. I'm not doing that, because the four entries set different fields: only speedup sets `remainUpperLimitTime`, only produce sets `intervalCount`, and two of them hook callbacks. A helper would need many optional parameters. A plain rename keeps this change purely cosmetic and easy to review.

The experience path is the one that actually misleads. `prevLevel` holds the level before the call. `inputLevel` and `prevExp` are then copied from the user data and passed by `ref` into `UserAddExp`. After that call they hold the resulting level and experience. Those values go into ReloadData under "level" and "exp". `inputLevel` is then compared with `prevLevel` to decide whether `changeLevelEvent` fires. Reading `prevExp` being written back as the new experience suggests a bug that isn't there. I'll rename them to `newLevel` and `newExp`. `prevLevel` keeps its name, since it really is the previous value. The early return when `UserAddExp` returns false, the `prevLevel < newLevel` check, and the call to `saveUser` all stay as they are.

Since nothing here is reflection-visible or serialized by local name, renaming locals can't change stored data. The dictionary keys "level" and "exp" and the module strings stay exactly the same. Those strings are what `_multipleDatas` is keyed on and probably what other code looks up, so they must not move. The `+=` subscriptions to `autoAttackOnExpireCallByInterval` and `produceOnExpireCallByInterval` stay attached to the same objects.

The same cleanup is probably going through other files as well. The chef buttons' `g` becomes `hasEnoughGem`. In Food, the turntable check's `isLocked` actually holds an "is unlocked" result, so it becomes `wasUnlocked`. FoodDataHandler's `num`, `num2` and `current2` become descriptive names. For this file, I only need to make sure every use of each renamed local is updated inside its method and that nothing shadows a field. A compile is the main safety net.

Because behaviour is meant to be identical, tests should lock in what exists today rather than anything new. getCheapestFood should return the lowest-priced id and -1 when nothing qualifies. After the multiplier setup, all four modules should be present in `_multipleDatas` with their types and multipliers. Adding experience that crosses a level boundary should call `changeLevelEvent` once with the new level and save the new level and experience. Adding experience that doesn't cross a boundary should not fire the event.